The daily bonus screen breaks when a saved check time for any day cannot be read back. For example, the stored text may be damaged or may have been written in a different date format. Loading the records should not fail. An unreadable time should be handled like an empty one, so players can still open the bonus screen.

ReadRecords loops over the bonus days. For each day it reads the status, which defaults to UNCHECK, and the saved check time string. When that string is non-empty it calls DateTime.Parse, which throws FormatException on text it cannot read. The string was probably produced by DateTime.ToString elsewhere, so a change of culture or a corrupted pref is enough to break parsing. The exception leaves the loop partway, so every later day's status and time go unread.

I could wrap Parse in a try/catch. DateTime.TryParse with the array element as the out target is simpler and does what I want. On failure it writes default(DateTime), which is the same value an empty string leaves. I'll update the comment to say so. ShareManager gets the same handling, falling back to its year-2000 value. A test should store garbage for one day, then check that ReadRecords does not throw, that the day's time is default(DateTime), and that the other days' statuses and times still load. Valid strings should still round-trip.